The "hand of God" achievement (Logros[13], ACH_Marad) is granted today by throwing one of the fair's ball-booth balls hard enough up into the sky above the booths. That is odd: nothing in the world points there, and the player has to be in the middle of a ball-booth round to get it. It also misses the joke of the name. The achievement should come from a hand throw into a football goal. The throw must be hard enough, so a soft lob through the mouth doesn't count. The player should also have a ball beside the fair that they can pick up and throw as often as they like.

Right now the fair builder makes a "ManoDeDios" object 15 m above FeriaPos with a trigger box 40 by 4 by 40 m and puts ManoDeDiosScript on it, wired to Logros. The only throwable balls nearby are the ball booth's Bolas, which the player gets during a round. So the achievement means playing the NPCTiraBolas round, picking up the balls, and hurling one straight up. The current test does exactly that. A soft throw with a 0.25 hold climbs above 17 m without granting, and a 0.4 hold grants. It works, but it has nothing to do with football or a goal.

I want a small court north of the fair. I'll give it a static position, CanchaPos, 30 m north of FeriaPos, alongside FeriaPos and Puesto, so tests and other code can find it. The goal sits 8 m further north. Its mouth is a trigger box 5 m wide, 2 m tall and 1 m deep, centred 1 m up so the bottom edge is on the ground. ManoDeDiosScript goes on that box. I'm assuming the script does its own hardness check; the old sky version relied on it, and the potenciaLance threshold of 0.3 in the test suggests where the line is. Moving the trigger lower and making it smaller doesn't change that check. I still need to look at whether the script filters by tag. The ball gets NewTag "Pelota" on pickup, and the booth balls probably got the same thing, but I should confirm.

I could have just moved the ManoDeDios object and kept using the booth balls. That still ties the achievement to a round, and it leaves the booth balls wandering off. A dedicated ball avoids both. I'll build it on the penalty spot, raised 0.11 m so its 0.22 m box collider rests on the ground. It gets the InteractObj tag and InteractLayer so it can be picked up, a Rigidbody, and an AudioSource using the "Lanzar" clip. An ObjetoScript with PuedeSerRecogido and SPA/ENG pick names goes through Common. An ObjetoLanzableScript with puedeLanzar and puedeVolverLanzar set lets the player throw it repeatedly. I'll keep it in a Balon field so tests can reach it directly.

The fair's ground collider is 40 m deep, centred on FeriaPos, so it ends 20 m north. The court would be floating past that. Doubling the depth to 80 m, still centred on FeriaPos, covers the spot at +30 and the goal at +38. There's a small margin behind the goal for a ball that goes through. BuildCancha runs after Common(Feria), so the fair's setup is unchanged. The class summary needs to describe the court instead of the hand above the booths.

Edge cases. A soft throw that still drifts through the mouth must not grant, and that is exactly why hardness matters here. The goal trigger is placed independently of the fair's gate and booths, so the fair being closed doesn't stop the player using it. Whether the player can actually reach it while the fair is closed still needs a look. A throw that passes clean through should fire the trigger on enter. The ball isn't reset after a throw, so "again and again" depends on the player walking to wherever it lands. That's acceptable for now.

The test should become a theory over hold times of 0.25 and 0.4. With the fair open and no round played, it faces the ball, picks it up, and throws at the goal centre. It asserts that potenciaLance is above 0.3 only on the hard throw, and that the ball actually ends up past the goal in both cases. That way the soft case is a real miss for hardness, not a miss for aim. It then checks that Logros[13] and the ACH_Marad Steam achievement match the expectation, and that no engine errors occurred.